Reusing a particle emitter can carry settings over from its previous use, because every field has to be cleared by hand when it is handed out again. Any field that is missed, or added later, leaks between effects. Each emitter a caller requests should start in a clean default state. Particle limits, update behaviour and returning null when the pool is full should stay the same.

Right now `ParticleSystems` fills `_emitters` up front with `maxEmitters` blank `ParticleEmitter` objects. `AddParticleEmitter` picks the first inactive one and calls `Reset`. That method copies in the element and layer, then reassigns roughly fifty configuration fields one by one. Every new field means remembering to extend `Reset`. The pooled free particles also keep sprites from the last element, so `GetParticle` has to check `sprite.element.name` and call `SetElementByName`. I would rather construct a fresh emitter whenever one is requested. The slots start as null, and a null or inactive slot gets overwritten with `new ParticleEmitter(element, layer)`. `Reset` becomes that constructor. Because a new emitter's free list only ever holds sprites made with its own element, the element-name check can go.

With null slots, both loops in the update path need `emitter != null` before reading `active`. `shader` gets its `FShader.Normal` default as a field initializer. The other non-zero defaults that `Reset` assigned still need a look to confirm they end up set elsewhere: `duration` of -1, `particleLifespan` of 1, start and finish particle sizes of 1, white start and finish colours, `saturation` of 1, `lumination` of 0.5. If they are not, they would quietly fall to zero. A test should request an emitter, let it finish, request another, and check that it comes back with default values. It should also check that update skips empty slots and that a full pool still returns null.